Building a master report fails outright in two situations. If a report spec page names a page class that cannot be found, an exception is thrown. If two divider pages share the same category name, the report also throws. The report should still build in both cases. An unknown page should be skipped, and a repeated divider should carry on in the category that is already open. This matters because one bad or duplicated spec entry should not break the whole report.

GetPage currently calls assemblyObject.GetType with throwOnError set to true, so an unknown full class name throws. I'll pass false and add a null-conditional before GetConstructor, so the whole chain yields null instead. A type without a public parameterless constructor will still fail, and that requirement stays as before. In the page loop, the report returned by GetPage goes straight into the IMultiPage cast and the rest of the code. If that report is null, I'll return null from the enclosing method. I need to check that its callers treat null as "skip this spec page", as the comment will claim, and adjust them if they don't. The case-insensitive lookup stays the same.

For dividers, categories.Add throws when a second MasterReportDivider has the same CategoryName. I'll add the key only when ContainsKey is false, and still set currentCategory. That way, later nodes append to the existing list instead of starting a new one. Tests should cover three things: an unknown class name gives null without throwing; the caller skips that page; and two dividers with the same category build without error, with their nodes gathered under a single category entry.